The workbench repair behavior decides whether to restore durability by walking the whole registered workbench recipe list on every craft and comparing each entry to the recipe just used. That is wasteful, and if the same repair recipe object ends up registered more than once, the durability bonus is applied once per entry instead of once per craft. A repair should add the configured repair amount, capped at the item's maximum, exactly once, and only when the recipe is a registered workbench recipe whose name path contains "repair".

Right now the code loops over DravoLor.WorkbenchRecipes. For every entry that is the same object as byRecipeIn and whose Name.Path contains "repair", it reads the remaining durability from the output stack's collectible and the maximum from this behavior's collObj. If the remaining durability is below the maximum, it either adds RepairCost to the stored "durability" attribute or sets it to the maximum. Nothing stops that body from running more than once per craft, so a duplicated list entry stacks the bonus. Every craft also costs a full scan of the list, even when the recipe has nothing to do with repair.

I want this to be a single condition. byRecipeIn must be a GridRecipe, the registered list must contain it, and its path must contain "repair". Then the durability logic runs once, with the same arithmetic and the same cap. The pattern match also drops a null or non-grid recipe before anything is dereferenced. One point still needs a look: Contains uses the default equality comparer, while the current check is ReferenceEquals. If GridRecipe overrides Equals, a recipe that is equal but not the same object would now pass. I'll check that before relying on it. The sibling behavior that takes any GridRecipe with "repair" in its path has a local rblist that is never read, so I'll remove that too.

The edge cases stay as they are. A stack at or above its maximum is untouched, and an addition that would overshoot is capped at maxDurability. Tests should cover these cases. A registered repair recipe raises durability by RepairCost exactly once, or caps it at the maximum. A recipe that is registered twice still adds only once. An unregistered recipe, a path without "repair", or a null recipe leaves the stack unchanged. A stack already at its maximum is left alone.